The wind load grids label the internal, external and total pressure columns in N/m², but the values in those columns are kilonewtons per square metre. The headers should read kN/m², so that users don't misread the pressures by a factor of a thousand.

Right now the InternalPressure, ExternalPressure and TotalPressure columns get their HeaderText from m_pTranslator.GetTranslation with a fallback text, and then " [N/m²]" is appended. The comment says the unit goes on after translation, so the translation keys carry no unit. The wrong unit therefore sits only in that hard-coded suffix, and fixing the suffix fixes the header in every language. I'm not changing the values. I'm taking it that the numbers are already in kN/m², so only the label changes; whatever fills these columns probably still deserves a quick check to confirm.

The same three headers are built in another form using _translator, and that one needs the same kN/m² suffix so the two views agree. A shared constant for the unit string would keep them from drifting apart. It's still a small change, and editing the literals in place fits how both places are written now. A test should check that each of the three headers ends with " [kN/m²]" and that the translated part before it contains no unit.